Five mission progression controllers (reach-level, levels, points, win condition, movements) each copy the same code that subscribes to and unsubscribes from the player's level-completed event. The duplication should go, so the subscription lives in one place and cannot drift between controllers.

Right now MissionReachLevelProgressionController overrides BindEvents and UnBindEvents. Each override calls base, then adds or removes HandleOnLevelAdded on PlayerManagerImpl.OnLevelAdded. The handler raises missions of missionTypeId to GetCurrentPlayerCurrentLevelIndex(). The level, points, win-condition and movements controllers carry the same bind/unbind pair word for word. Only the body of HandleOnLevelAdded differs between them. If someone forgets the unsubscribe in one copy, a disabled controller keeps reacting to the event.

I'll add an abstract intermediate class under MissionProgressionController. It owns the bind/unbind pair and declares HandleOnLevelAdded(int levels, string levelId, float score) as abstract. Each controller then inherits from it and overrides the handler. I'm choosing a shared base over a helper method each class would call, because the base removes both overrides entirely rather than shortening them. The handler changes from a plain protected method to a protected override, so any subclass of these controllers that hides it needs a check. A test should pin down two things: a completed level still triggers exactly one progression call per controller, and unbinding stops any further calls.